In the photos screen, the check that shows or hides the video floating action button no longer builds. It is written against the old availability API and enum member. The button should still appear only when the video feature is reported available for the current Xm8 state.

Right now the fabVideo visibility calls IsAvailable(AvailableEnum.AVAILABLE_VIDEO) directly on Shared.Data.GlobalXm8StateWrapper.Xm8State. Across the project, the availability enums and types are being realigned: other files fully qualify Core.Interface.ITables.AvailableEnum, rename members such as MortgageeDialog to Mortgagee, and add CountryType casts. In this file the video member now appears to be JalterelVideo, and the availability check appears to go through Shared.Xm8Operations.Xm8EstimateOperations. I plan to wrap the global Xm8State in that operations object and call IsAvailable on it. The other option would be to keep calling it on the state directly, as the inventory and helper files do, but that only works if this enum and call site still match that member. I still need to confirm that.

The visible/gone mapping stays as it is, and fabName stays Gone. One edge case needs checking: GlobalXm8StateWrapper.Xm8State could be null when the activity sets up its menu. The old code would have failed there as well. A test should confirm that the button is Visible when JalterelVideo is available and Gone when it is not.